Three bugs affect generating and tracking a table. When a random piece gets a type, a free slot can be missed because the slots are sampled blindly. The type counter can step one past its last valid value before wrapping. The "table of the day" streak is miscounted around New Year, sometimes growing after a gap of several days. Placement should always find a free slot, types should stay in range, and streaks should count calendar days correctly.

In setRandomPieceType, the loop runs from 0 up to and including pclength. Each pass picks a fresh UnityEngine.Random.Range(0, pclength) index. Because the draws can repeat, a free tile (TileID == -1) may never be hit, so the piece probably goes unassigned. I'd rather choose one random starting offset and walk every slot once with (start + i) % pclength, bounded by i < pclength. That keeps the randomness, visits each index exactly once and can't run past the array. In the same function, the wrap test `type >= 42` lets type reach 42 before it resets. The valid range is probably 0–41, so the wrap belongs at 41. Whatever consumes type still needs a look to confirm that count.

For the streak, the code compares DayOfYear values. That breaks across years. From Dec 30 to Jan 1, the reset test fails, and the `lastDay.Year < now.Year` branch counts any cross-year gap as consecutive. Subtracting `now.Date - lastDay.Date` and reading `.Days` handles year boundaries and leap years. Tests should cover Dec 31 → Jan 1 (increment), Dec 30 → Jan 1 (reset) and same-day replay (neither branch). For placement, a test should check that a single free slot among many is always found.